Loading saved game data fails when a saved character, gun or helmet id has no matching template. The error is logged, but the dictionary lookup still runs and throws. Unknown ids should be logged and skipped so loading continues and the other entries still apply.

In GameData, each loop that applies saved data checks whether characterDataDictionary, gunDataDictionary or helmetDataDictionary contains the id. When the id is missing, it calls Debug.LogError. It then goes straight on to index the dictionary with that id, and the indexer throws KeyNotFoundException on a missing key. The existing comment says as much: the error is only logged and the indexer still runs. So a single stale or mistyped id aborts the whole load, and every entry after it is never applied.

The smallest fix is to `continue` right after logging in each of the three branches, and to rewrite the character comment to say the id is skipped. I prefer this to TryGetValue because it keeps the current structure and the existing messages. A test should feed in one unknown id between two known ones. It should check that both known entries get their exp/own state and that nothing throws.